The UI tests for the zoom, window-list and print-preview menus each reach into the private fields of Form1 by spelling out the same reflection call in full. It finds the field by name with instance and non-public binding flags and reads its value. Four places repeat this, which makes the test bodies long and hard to scan and invites drift if one copy changes. I want the tests to read those private controls in one short, uniform way, next to the existing private-method helper. Behaviour and assertions must stay exactly as they are.

Today the test class has a small static helper, Call, that looks up a non-public instance method by name and invokes it. Reading private fields has no such helper. Every test that needs a control from Form1 writes out form.GetType().GetField(name, BindingFlags.Instance | BindingFlags.NonPublic).GetValue(form) inline. That happens for toolStripMenuItem201 and toolStripMenuItem202, which are passed as the sender to toolStripMenuItem201_Click. It also happens for toolStripMenuItem204, the window list whose DropDownItems are searched for the item tagged with the first child, and for printPreviewDialog1. In two of those places the expression is buried inside the argument list of a Call, which makes the line very long and hides what is actually being clicked.

The cleanest fix mirrors the existing pattern. I'll add a static helper, Field(object target, string name), beside Call. It uses the same binding flags and returns the field value as object. Returning object and leaving the cast to the caller keeps it as simple as Call. The two call sites that need a typed value already cast, to ToolStripMenuItem and PrintPreviewDialog, and the two sender arguments need no cast at all. A generic Field<T> would save those casts, but it would break the symmetry with Call and gain little for four uses, so I'll keep it plain.

The behaviour must stay exactly the same, and it does. The lookup is on target.GetType() with Instance | NonPublic, just as before. A misspelled name still fails in the same way: GetField returns null and the chained GetValue throws a NullReferenceException, so a typo surfaces as a test failure rather than a silent pass. I won't add a friendlier error message here, because that would change failure output and is outside the goal. The helper is static and stateless, so calling it from inside an event handler or after Application.DoEvents makes no difference.

Nothing outside this test file needs to change, since only the tests use this reflection. There is no new behaviour for a test to pin down. The existing assertions on panel2 sizes, pixel colours from Read, mdichild.lastActive and the print preview page stay the check that the refactor is faithful. Running the suite unchanged and seeing the same results is the verification.